The fade cover in Screen2 still asks for its pivot under the old name, GuiPivotPoints.Centre. Other widgets now spell it MiddleCentre, and several Graphic.Create and Label.Create parameters have been renamed too. This call has to follow the new naming so the widgets build together and the cover keeps its centred placement.

Screen2 builds its full-screen cover with Graphic.Create. It passes a material, the screen width and height as size, the "_Blank" name, and a z order 3 units in front of the GUI camera's far clip plane. The last arguments are alpha, GuiPivotPoints.Centre and 1f. Elsewhere, the toggle widget's big dot is moving from GuiPivotPoints.Center, and PlaneFromVertsAndUvsBuilder.Build from Centre, to GuiPivotPoints.MiddleCentre. Several Graphic.Create callers also switch their named argument from zIndex to zOrder. So the centre pivot is probably now only reachable as MiddleCentre, and this call would no longer compile.

My fix is to change only the pivot member. The call passes its arguments by position, so the parameter renames do not touch it, and every other argument stays as it is. I should still check that MiddleCentre centres the graphic on pos exactly the way Centre did, so the cover still spans the screen. A test should assert the cover's bounds match the screen at its current position.